The VS command bar wrapper no longer matches the shared command-bar contract. It refers to enum members that have since been renamed (visibility, control types, bar types), and AddControl returns a loose object instead of the control interface. Bring the wrapper in line so the project compiles again and hosts receive properly typed controls.

Right now the VS command bar reports Visibility.Full, and AddControl returns object. AddControl builds a VsComboBox only for ComboBox or DropDownComboBox. ShowPopup throws NotSupportedException with SR.MethodNotSupported unless the bar is a ContextMenu. The shared enums have been renamed in the other files. Visibility now uses Always and Never, CommandStatus uses Handled, Unhandled, ERROR and UnknownGroup, and the combo type is EditableCombo. So this class needs the matching names as well: Visibility.Visible, CommandBarControlType.DropDownCombo and CommandBarType.PopupMenu. AddControl should return ICommandBarControl, which probably matches the interface signature, and VsComboBox will need to implement that interface.

I'm keeping each behaviour the same except the exception message, with the names and AddControl's return type changing. The SR resource may no longer be available, so I'll throw a plain NotSupportedException. Still to check: whether DropDownCombo is really the counterpart of the old DropDownComboBox, and whether other callers cast the result of AddControl. A test should check three things. AddControl returns a combo only for the two combo types and null for every other type. ShowPopup throws on anything that is not a popup menu. Visibility always reads Visible, and setting it has no effect.